When writing a CSV file, completion is announced through the EndRead event, whether the write succeeds or fails. EndWrite is never raised. Callers who subscribe to EndWrite never hear about finished or failed writes, and read listeners get spurious notifications. Writes should report through EndWrite.

In the write method, both the success path and the catch block check EndRead for null and raise it. The success path passes an empty CSVEventArgs. The catch block passes one with Error set to the caught exception. A comment even states that EndWrite is never raised here. This looks like a copy from the read path that was never adjusted. Anyone wiring up EndWrite to learn when a save finishes, or whether it threw, gets silence. Handlers attached to EndRead fire at unexpected times.

The fix is to raise EndWrite in both places, keep the same null checks and arguments, and correct the comment. The true/false return values stay as they are. I could raise both events for compatibility, but that keeps the misleading signal for read listeners. Existing subscribers who relied on EndRead for writes probably need a look.

Tests should cover two cases. A successful write raises EndWrite once with a null Error and does not raise EndRead. A forced failure raises EndWrite carrying the exception and returns false.